When saving a customized accessory fails, the database rolls back but the form still closes with an OK result. The record ID it holds may also be left changed. A failed save should keep the dialog open with its previous state, so callers don't treat the failure as success.

Right now the save method adds the code, name and price parameters, begins a transaction and runs the insert or update inside a try. The catch block rolls back and writes the exception to the IMA log. Then execution falls through to setting this.DialogResult to DialogResult.OK. The caller therefore sees success even though nothing was committed. recID is probably assigned inside the try, perhaps from a newly inserted id, so after a rollback it can point to a record that doesn't exist.

My fix is to capture recID into prevRecID before the try. In the catch, after the rollback and the log write, I restore it and return early. I prefer returning over setting DialogResult to Cancel, because Cancel would close the form and lose the user's input. A test should force the command to throw and check that DialogResult isn't OK, the form stays open, and recID equals its value from before the save.